The Android bridge code uses misleading local variable names. A package manager is held in a capitalized variable that reads like a type, package info is called appInfo, and application info is called appName. The dialog handler uses an opaque jj2 for the current activity. These names make the JNI calls hard to follow and easy to misuse. They should say what each object is, and behavior must not change.

In the app-label lookup, the code gets the package manager from jo and stores it in a variable named PackageManager. That name looks like the Android type, which is confusing. It then calls getPackageInfo with pkg_code and 0 and stores the result as appInfo, even though the object is a PackageInfo. It reads the applicationInfo field into a variable called appName, although that is an ApplicationInfo and not a name. That object is passed to getApplicationLabel, and toString is called on the result. Nothing here is broken. The names just misdescribe the objects, and a reader could easily pass the wrong one to the wrong call. I am renaming them packageManager, packageInfo and applicationInfo, in lower camel case, so each name matches the Java object it holds.

The dialog handler's jj2 gets the same treatment and becomes currentActivity in both show methods. Other Android helpers in the project probably have similar names, and I still need to check them. The change is purely local. No JNI method strings, arguments or the catch of AndroidJavaException change. A test only needs to confirm that the app label and the dialogs come back exactly as before on a device.